The pilot menu tests carry journey codes, J1 through J6, in their method names and in the class summary. These codes point to a numbering scheme that readers of the test suite cannot look up, and they go stale whenever journeys are renumbered or merged. Test output reads worse for it too, because the prefix pushes the useful part of each name to the right. The tests should be named only by the behaviour they check. The class summary should describe the pilot menu without the journey range. No test's behaviour should change.

Right now every test in PilotMenuTests is named with a journey code followed by a behaviour phrase. Examples are J1_BootLoadsResourcesWritesPrefsAndGivesTheMenu, J2_CreatesPilotsAfterRefusingAnEmptyName, J4_DeletesAPilotOnlyOnYes and J6_ExitFadesTheMusicAndQuits. The class summary also says "J1 to J6". The codes group tests by journey: three under J1 (boot, confirm-skip, prompt bar) and two under J5 (options, revert). That grouping means nothing unless you know the scheme. The behaviour part of each name already tells you what the test checks.

The plan is to remove the "Jn_" prefix from every [Fact] method and drop the "J1 to J6" phrase from the summary. The summary keeps saying it covers the pilot menu, scene 0, played with keys. I considered keeping the grouping through nested classes or a trait attribute instead of a name prefix. That would bring back the same numbering in another form, and the task asks for it to go entirely.

For edge cases, I need to make sure no two names collide once the prefixes are stripped. The three J1 tests and the two J5 tests all have distinct suffixes, so they don't. The bodies stay exactly as they are, including Boot, BootToPilotMenu, SavePilots, Press, ChooseInMenu and the Screen.SetResolution setup. Anything that filters tests by name, such as CI filters, run scripts or documentation, probably refers to the "J1_" style names. That still needs a look across the project, and since only this file is changing, similar test classes are not getting the same treatment. I'll look for any other place that mentions these journey codes and keep the naming consistent there.

No new test is needed, because this is a pure rename. Verification means the suite still discovers the same number of facts in this class, each renamed test still passes, and nothing that filters by name silently matches zero tests.